Two problems show up in this view model. When the health history or medicine info request comes back with an error, paging keeps thinking more pages are available, so infinite scrolling can keep firing requests that will not succeed. Also, the footer enable states and the today/information icons do not refresh in the UI when they change in code, because their change notifications do not reach the bindings. Paging should stop on an error, and those footer properties should update the view.

In both the health history load and the medicine info load, the code only acts when the response's Error is null: it saves the models to App.Database and updates the paging state. When Error is set, nothing happens, and the comment says the paging flags keep whatever values they had. So if ReceiveHasMorePage was true before the failing call, it stays true, and the pagination trigger will probably ask for the next page again, get the same error, and repeat. I add an else branch in both places that sets ReceiveHasMorePage to false, and I rewrite the comment to say that paging stops. I could try to retry or roll back a page counter instead, but the simplest predictable behaviour is to stop loading more. A fresh non-pagination load will still go through the success path, which probably sets the flag again. That path is worth checking so an error does not block paging permanently.

The footer properties FooterTodayIconsIsEnable, FooterInformationIconsIsEnable and FooterTimeLineIconsIsEnable, along with TodayIcon and InformationIcon, call RaisePropertyChanged with the backing field names, such as "_todayIcon". Bindings listen for the public property names, so these notifications never match and the UI stays stale. I pass the public property names instead. Using nameof would also guard against typos, but I keep string literals to match the existing style.

A test should cover two things. First, an error response in either load must leave ReceiveHasMorePage false. Second, setting each footer property must raise PropertyChanged with the public property name.